When the folder XML file is locked or read-only, creating, deleting or moving a mail folder hangs the application. The save is retried endlessly on the UI thread, and any other error in folder creation or deletion is silently swallowed. A failed create or delete should instead tell the user what went wrong, with a titled error message. A failed move should give up quietly and leave the tree consistent with the file on disk. Separately, toggling mailto leaves its change-tracking flag set to true afterwards, whatever it was before the call.

Every place that writes the folder document wraps doc.Save(xmlfile) in a while (true) loop whose catch is empty. If the save throws, for example because the file is locked, read-only or on a failing disk, the loop spins forever on the UI thread and the window freezes. The methods for creating and deleting a folder also end in a bare catch, so even errors raised outside the loop disappear without a trace.

For create and delete, I want the user to see the failure, so the inner catch rethrows. The outer handler then catches it and shows a MessageBox with the exception message, titled "Создание новой почтовой папки" or "Удаление почтовой папки". A rethrow skips XMLFolderName = "inbox" and UpdateFolders(true), which is right because nothing was saved. I still need to check whether it also skips the dialog.Close() call in the create path and leaves the dialog open. For the two move paths, around isMoved and the similar block further down, a popup during drag-and-drop seems heavier than needed. There the catch just breaks out, and the tree is probably rebuilt from the unchanged file. I keep the while (true) shell so the edit stays small. With break or throw in both branches, it runs exactly once.

MailToSet currently assigns ChgMailTo = true at the end of every run that gets past the early return. ChgMailTo is probably a guard that callers manage around checkbox changes. Forcing it to true can leave it stuck for a caller that expected its own value back. I capture the value on entry and restore it before returning. The early return for !isLoad or a non-empty App.CurrentUser already leaves the flag untouched. One thing to check: if the try block sets ChgMailTo itself, restoring the saved value will undo that, so I should confirm nothing relies on it.

Tests should hold the XML file open with an exclusive lock or mark it read-only. Create and delete should then return promptly and show one error box, with the selected folder unchanged. A move should return without a box and the file on disk should stay unchanged. For mailto, a test should confirm that ChgMailTo has the same value after MailToSet as before it, on both the success and failure paths.